The localized string lookup fails completely when either culture resource DLL is missing or cannot be loaded. If the secondary ("-sec") assembly is absent for a culture, strings that exist in the primary table stop showing up as well, and callers get no text instead of the visible "**tag**" marker. I want each table to work on its own. Whatever table loaded should still be used, and a missing ID should always show as "**tag**", never as blank text.

Right now the method loads two satellite assemblies with Assembly.LoadFile, first Strings.<culture>.dll for LocRM and then Strings.<culture>-sec.dll for SecRM, inside one outer try. If the second file is missing, LoadFile throws. Control then skips the whole lookup sequence and lands in an outer catch that does nothing. So the lookup never runs even though LocRM is fine. strData keeps whatever it held before the try, which is probably null or empty, and the "**tag**" marker that the lookup comment promises never appears.

I want each load wrapped in its own try/catch so a failure in one leaves the other manager usable. A failed load leaves that field null, and the existing null checks then retry the load on the next call. That cost is acceptable. The lookup itself can still throw, for example when GetString runs on a manager whose assembly lacks the "Strings" resource. So the outer catch can't stay empty. It resets strData and tries LocRM, then SecRM, each guarded separately and each only if non-null, before falling back to "**tag**". This keeps the documented order of primary, then secondary, then marker, even on the error path. It is better than just swallowing the error, which is exactly what produces the blank text.

Tests should cover these cases. With only the primary DLL present, primary strings should resolve. With both DLLs missing, the method should return "**tag**". When the primary manager throws on a lookup, a tag that exists only in the secondary table should still resolve.